The tray menu's printer list and the print calls still carry workarounds for an old C# compiler: a copied loop variable and explicitly built delegates. The project now builds with a newer compiler, so these add noise. Simplify them without changing which printer each menu entry selects.

In the loop over Tiparire.Imprimante(), each printer name is copied into a local pp before the anonymous delegate that calls AlegeImprimanta captures it. Under C# 4 foreach rules there was only one loop variable, so without the copy every item would have selected the last printer. From C# 5 onward each iteration gets its own variable, so capturing p directly is enough. I'll use p for the item text, the delegate and the case-insensitive Checked comparison against c.Imprimanta, and drop the comment that explains the old rule. The risk is building this with a pre-C# 5 compiler, which would quietly bring the bug back, so I should confirm the language version the project uses.

In the same cleanup, the Tiparire.Tipareste calls can pass Avert, TineInViata and Renunta as method groups instead of wrapping them in new Action<string>, new Action and new Func<bool>. Whether an overload makes that ambiguous still needs a look. A test should build the menu with several printers, click each entry and check that AlegeImprimanta receives that entry's own name. It should also check that the saved printer is still ticked regardless of case.